The culture check for Multi Create sits alone at the end of an unrelated test file. There it repeats the whole dialog-driving timer boilerplate that the Multi Create tests already have. The check is that a 2×2 grid made with the dialog's default distances and start comes out the same under de-DE and fr-FR. It should live beside the other Multi Create test and share that scaffolding, while keeping the same coverage.

In this file the last test builds a JobWindow with an EVRARIAWeldConfig by hand and calls NewJob and NewGroup. It then starts a 50 ms Timer that waits for the MultiCreate dialog, sets Rows and Columns to 2 and answers OK. It formats the weld centres with spaces. It also switches Thread.CurrentThread.CurrentCulture to de-DE and fr-FR and restores it in a finally block. That Tick handler and the centre-string projection are near copies of what MultiCreateTwoByThreeMakesSixWeldsAtTheirPlaces does in the other test file. So the culture case belongs there, next to it.

I am deleting the test here and moving the check into the other file. That file gets a private helper, MultiCreated, which takes the job, the shape and an action that fills in the dialog. It presses OK, runs CreateShapes and returns the centres as space-separated strings. The two-by-three test switches to that helper and its expected strings change from commas to spaces. This matters because a comma separator is ambiguous under fr-FR. The culture loop follows it, using the other file's NewJob, which probably sets up the same job and group. It still checks the same four centres from 0 0 0 to 10 10 0 for LineShape and still restores the culture afterwards. The test must keep pinning down that the dialog's default distances and start come out identical under both decimal-comma cultures. One of them uses a dot for grouping and the other does not.